The three tile-lookup helpers in GameManager (the snapping method, getTile and hasTile) each build a tile index by casting the result of the layer transform's InverseTransformPoint to Vector2 explicitly. The cast is redundant, clutters already long lines and probably draws redundant-cast hints from the IDE. I want those lines tidied so they read cleanly. Tile lookup, snapping and the off-map check must behave exactly as they do now.

Each of the three helpers takes a world position and maps it to a tile index with currentMap.WorldPointToTileIndex. It turns that back into a world point with TiledPositionToWorldPoint, then moves it into the main layer's local space through mainLayer.LayerGameObject.transform.InverseTransformPoint. That call returns a Vector3, and the code casts it with (Vector2) before storing it in a Vector2 local named index. After that it flips index.y, because Tiled counts rows downward. getTile then clamps index to the layer's Width and Height. hasTile does not clamp, since a point off the map would be moved onto the edge.

Unity's Vector3 converts implicitly to Vector2 by dropping z, and that is the same thing the explicit cast does. Assigning the Vector3 straight to the Vector2 declaration gives the same value, so I can drop the cast and change nothing else. I'm keeping the explicit type on index and not switching to var, because var would make index a Vector3. The later reassignment to a new Vector2 in getTile would still compile through the implicit conversion to Vector3, but the code would lose the clear signal that z is ignored. I'll make the same edit in all three places so the copies stay identical.

The y flip, the clamping in getTile and the off-map handling in hasTile are untouched, and nothing outside these three lines needs to change. No new test is needed. Any existing check that snapping, getTile and hasTile return the same index for positions inside the map, on its edges and off it should still pass unchanged.